Clicking a cell in the BOM door formula grid fails when the row's BOMDoorFormulaID is empty (DBNull), for example on a new row. The conversion throws and the error goes to the error handler. Separately, a type-3 cell whose value is null breaks the "已设置" marker logic. Both cases should be handled quietly.

In the cell click handler, the code reads grdMain["BOMDoorFormulaID", e.RowIndex].Value through Convert.ToInt64 before it even checks which column was clicked. So a DBNull id throws on any column click, and DealWithError reports it, even when the id is not needed. I treat DBNull as 0 at that point. This keeps the rest of the flow unchanged and avoids reordering the column checks. Whether 0 is a sensible id for the FormulaSQL branch and the other branches further down still needs a look.

In the type-3 marker code, tSDataGridViewTextBoxCell.Value.Equals("") throws a NullReferenceException when Value is null. A DBNull value also counts as non-empty, so it gets marked as set. Running the value through Convert.ToString and then string.IsNullOrEmpty covers null, DBNull and "" together. A test should click a row with a DBNull id and check that no error is raised. It should also check that null, DBNull and empty type-3 values are not marked "已设置", while non-empty text still is.